Opening a patient's medical record in view-only mode from this view does not lay out the screen the way the medical history's Edit does. The record's form should appear alongside the patient's pane, with a consistent patient context and no stale history-open state.

Right now, when the record isn't locked by another user, this handler clears and re-sets HistoryRecordID, stores the recordId only when it isn't Guid.Empty, and then marks IsMedicalHistoryViewOnly as true. It never touches the panel state. So the screen keeps whatever layout came before, and any IsMedicalHistoryOpen flag left over from an earlier screen stays set. I want this path to act like the medical history's Edit. First I reset IsMedicalHistoryOpen to false, using the same remove-then-add pattern the other Properties keys use. Then, inside the non-empty recordId branch, I mark the patient as selected and hide the medical record list. I show the medical panel and hide the return button, all through the existing AppHelper setters rather than touching view state directly.

One edge case: when recordId is Guid.Empty, only the history-open flag changes and the layout is left alone. Whether that is the right call for an empty record still needs a look. I pass an empty string as the second argument to SetPatientSelected, as I believe Edit does; I should confirm that. A test should check that, after opening a record, IsMedicalHistoryOpen is false, IsMedicalHistoryViewOnly is true, HistoryRecordID equals the recordId, and the four visibility states match Edit's.